The BuildParameters helpers around challenge levels have misleading names. A "levelInPack" check actually tells whether a level is a challenge level, and a "getHintsGranted" call actually returns the stars needed to unlock one. Callers such as the level icon read wrong because of this. Rename them so the names match what they do, with no change in behaviour.

In LevelIcon, the star count for unlocking comes from getHintsGranted, but that method computes a star threshold from the pack and level index. The challenge flag comes from levelInPack, which returns true for any level in the challenge pack and, in other packs, for levels past normalLevelsPerPack. The label number comes from levelIndexInCurrentPack, which actually gives a running challenge number across packs. The names don't match the logic, so the local code reads as if it mixed up hints and stars. The fix is to rename these to getStarsToUnlockChallengeLevel, isChallengeLevel and challengeLevelNumber, without wrapping or aliasing them, so the old names can't stay in use.

Every caller has to move together. That includes GotoLevelButton, GameParameters, EndOfLevelMenu, and the internal uses in BuildParameters. IsPlayingLevel and totalChallengeLevels get the same treatment. I still need to check the rest of the project for leftover references. Behaviour must stay identical, so a test should pin down the current values: the star requirement is 0 for normal levels and for the challenge pack, and the challenge numbers and labels come out the same as before.